Video recording has three lifecycle problems. Calling Stop right after Start can leave the encoder running, because the stop is ignored until initialization finishes. Frames left over from one recording are written into the next one. Every queued frame bitmap is kept and never released. Start/stop must be reliable, each recording must contain only its own frames, and frame memory must be freed.

Today Stop cancels only when HasStarted is true. Start clears that flag, and only the worker sets it, after MF init succeeds. So a Stop that arrives while the worker is still initializing does nothing, and the loop keeps encoding until some later cancel. Stop also leaves FrameQueue untouched, so stale bitmaps carry into the next Start. In the worker loop, each frame taken from the queue is passed to WriteFrame only while hr has succeeded, and is never disposed, so GDI bitmaps pile up. My fix is for Stop to cancel whenever encodeTaskCTS exists, regardless of HasStarted. Cancelling a token source that has already fired or finished does no harm, and Start disposes the old one and creates a new one anyway. Each frame gets disposed right after the WriteFrame attempt, including when hr has already failed.

I prefer to drain the queue at the start of the next recording rather than inside Stop. At Stop time the worker may still be writing, so it is not safe to empty the queue there. Start therefore first joins the previous encodeThread, so that worker finalizes its file, and only then takes and disposes every leftover bitmap. This makes Start block until the old writer finishes, which I accept. A test should call Start and then Stop immediately and confirm the worker exits. It should also confirm a second recording contains no frames from the first, and that queued bitmaps get disposed.